The quick-buy estimate on the upgrades panel can show a total that doesn't match what quick-buy actually buys. It skips an upgrade it can't afford and keeps adding cheaper ones further down, but the buy-all stops at the first one it can't afford. Slots can also stay hidden after refreshing when upgrades become available again. The shown sum should match the real purchase, and every filled slot should be visible.

In the refresh loop, each button gets its upgrade through SetUpgrade, but nothing turns the button's GameObject back on. A slot hidden earlier probably stays hidden even after it gets a real upgrade again. I'll activate the button before calling SetUpgrade, and I'll do the same in the sibling manager, which has the same refresh shape. In the estimate loop, while quickBuy.btn is interactable, each slot's cost joins estimateSum only if the new total is at most CurrentPioneers and invMan.IsSafeToSpend agrees. A slot that fails is just skipped, so later slots can still be added. The comment's own example, pioneers 100 and costs 40, 50, 30, sums 90 because it skips the 30. That is not how BuyAllAvailable works: it buys in order and stops at the first one it can't afford.

I'll add a summing flag. It is set to false the first time a slot doesn't fit, and after that nothing more is added. The code suggests another fix, making the buy loop skip too, but that would change what players are charged. The estimate is what should follow the purchase. Slots skipped by the loop's earlier checks, such as out-of-range or already-owned, don't touch the flag. The notification logic stays separate from the flag. A test should check that costs 60, 50, 30 with a budget of 100 give 60, and that a refresh which fills a hidden slot shows it again.